The code that empties the plug-in options tab (vPageTacheConf) of its configuration control is written out twice: once when the tab state is updated and again when the configuration control is reloaded. Each copy disposes every child control and then clears the collection. I want this teardown to live in one place, so that a later fix to it cannot reach one path and miss the other. Behaviour must not change.

Right now both UpdateTabState and the later reload block, which runs inside vPageTacheConf.SuspendLayout, loop backwards over vPageTacheConf.Controls. They dispose each control and then call Controls.Clear(). The loop walks from Count - 1 down to 0, so it does not depend on disposal taking the control out of the collection. The Clear() afterwards removes anything still left. Because the two copies are identical, they can drift apart. For example, someone might unhook events before disposing in one spot and forget the other. A private helper inside the same class keeps the exact order: reverse disposal first, then Clear. Both callers can then use it without changing their surrounding SuspendLayout or try blocks. I am not putting the teardown into UpdateTabState alone or having one path call the other, because each path does more work afterwards.

Edge cases stay as they are. An empty tab still means no iterations followed by a harmless Clear. A disposal that throws still reaches the caller's existing try. Nothing else needs to change. A test should switch between a task that has a configuration control type and one without. It should then check that the old control is disposed, that the tab ends up empty or holds only the new control, and that both paths behave the same way.